The registry snapshot comparison misreports changes in several cases. When a watched value is added after the snapshot, the comparison crashes instead of reporting a new value. A watched value that is deleted is never reported. Removed subkeys come back without a name. When the whole monitored key is removed, its former values are not reported as deleted. Loading a truncated monitor configuration file can also hang, and the reader is left open. Change detection should report each appearance and deletion, with the value's name, and configuration loading should always finish.

Taking a snapshot opens the subkey and only creates a fresh `snapShot` list when the key exists. If the key is gone, the field keeps whatever it held before, probably the earlier snapshot, or null on first use. So when the monitored key is deleted, the next comparison probably sees the old contents as current and reports nothing. I'll create the list before the null check. A missing key then gives an empty snapshot, and every previously seen value shows up as deleted. That matches what a caller would expect when the key itself disappears.

In the subkey-monitoring path, each subkey becomes a `RegistryValueNode` with hive and sub-path filled in, but `ValueName` is never set. A removed subkey can be detected but not identified. Setting `ValueName` from `subKeys[i]` fixes that. Name casing can differ by platform, so a test should compare without regard to case.

The focus-key comparison in `FindAlteredKeys` has two faults. In the found branch, it looks up the old node with `FindRegistryValueNode` and calls `rvn.Equals` straight away. For a value that did not exist at snapshot time, that lookup probably returns null, and the call fails. The right result there is a `NewValueName` entry built from the current node. In the not-found branch, the code sets `DeletedValueName` on `rvnCurrent`, which describes the current state and has no old data. It also never adds anything to the result list. Instead, I'll fetch the node from the snapshot, mark it deleted, and add it. That way the report carries the last known data, and a value that was neither present before nor now is skipped quietly. I prefer looking the snapshot up again over patching `rvnCurrent`, because only the snapshot holds the deleted value's data.

The XML loader advances with `while` loops that call `Read` until a certain element name or node type appears. If the file ends early or an element is missing, the reader hits EOF and the condition never becomes true, so it loops forever. Adding an `EOF` check to each of those loops ends them. The reader is also never closed, so I'll close it after parsing. One loop, the one that iterates while the name equals "KEY", ends on its own at EOF because the name changes, so it needs no guard. With a truncated file, `ReadInnerXml` and `Convert.ToBoolean` may still produce odd values or throw. That needs a look, but hanging is the worse outcome.

Alongside this, the monitor class raises `RegistryChanged` without checking for subscribers, and it leaves its wait handle open when it stops. Both are worth guarding while I'm in this area.

Tests should pin down several cases. First, a focus list where one watched value is deleted and another appears: exactly two entries, typed `NewValueName` and `DeletedValueName`, carrying the new and old data respectively. Second, subkey monitoring where one subkey is removed: a single entry naming it. Third, deleting the whole monitored key after a snapshot: every former value is reported by name.